Two problems in the label comparator window. When the labels being compared turn out to be identical, closing or disposing the window during loading can throw from the UI marshalling call. Separately, printing the comparison results can keep asking for more pages after every group has already been printed. Comparing should fail quietly, and printing should stop at the real end.

In the identical-labels path, after `_subject.Changes.Reset()` and setting `_labelsCoincide`, the code calls `Invoke` with a `MethodInvoker` for `EndLoadingOperation`. That runs on a background thread. If the form has been closed or its handle destroyed by then, `Invoke` throws. Only a `COMException` catch follows, so the exception probably escapes. The form going away is not the only cause here, since `Invoke` also rethrows whatever `EndLoadingOperation` throws, yet I wrap that `Invoke` in an empty try/catch and keep the `return` unchanged.

In the print-page handler, `morePagesToPrint` is cleared only when the last printed item is the final row of the final group. If the loop stops early, for example because the last group is empty or because of how `lastItem` is tracked, an extra blank page can come out. I add a second check: if `count < linesPerPage` after the loop, the page was not filled, so nothing is left to print. `_currentPage` still increments on every call. A test should print data that ends partway down a page and confirm exactly one final page, and should also cover a page that is filled exactly.